Writing a byte sequence to a 16-bit or 32-bit register area whose byte order differs from the annotation's fails when the data length is not a whole number of words. With an odd byte count, or a count that is not a multiple of four, the swap loop reads past the end of the buffer and the write never happens. Such writes should succeed, with the missing tail treated as zero bytes.

When the area's data width divided by 8 is 2 and Comment.ByteSequence differs from the area's TowByteSeq, the code walks writeBytes1 in steps of two and reads index i + 1. When the width is 4 and the four-byte order differs, it steps by four and builds a group from i through i + 3 before calling TowByteSwap with addressWidth. Neither loop checks that the buffer length is a multiple of its stride. A trailing partial group therefore indexes out of range and throws. This is likely with string or raw byte writes, whose lengths are arbitrary.

The fix is to resize writeBytes1 up to the next multiple of 2 or 4 before the matching loop, using Array.Resize. The new bytes are zero, which is the usual padding a device expects for a partial register. I prefer this to guarding inside the loop and swapping only what exists, because a half-filled word would still land in the register with the wrong order. Padding also makes the count of bytes sent match whole registers. I still need to check that any register count worked out later comes from the padded length and not the original. A test should write 3 and 5 bytes to swapped 16-bit and 32-bit areas and check the swapped, zero-padded output. It should also check that lengths already aligned come out unchanged.